The integration services set and test a filter type's FilterSearchMethod with a bare 0. A reader cannot tell that 0 means "product filter", which keeps one link per type-and-value and allows several values per type. This makes the matching rule easy to misread or break. The comparisons and assignments should name the search method they mean, and behaviour should stay exactly as it is.

In this file, a new FilterType gets FilterSearchMethod = 0. Later, when deciding how to reuse a ProductFilterItem, the code checks `filterType.FilterSearchMethod == 0`. If that holds, only an exact match on type, product and filter item counts as an existing link. Otherwise there is one value per type per product, and the existing link is moved. A FilterSearchMethod enum already exists in NORDEMEX.eCommerce.Domain.Enums: the reset code elsewhere compares against `(int)default(FilterSearchMethod)`. So the meaning exists, but this file doesn't use it. I'll import the enums namespace and write `(int)FilterSearchMethod.ProductFilter` in both places.

I'm using the named member rather than `default(...)` because default only says "zero", not which method is meant. The same literal appears when the builder creates option-group types and in the Height/Width/Length/Volume/Weight types, and the reset query uses `default(...)`, so all of those get the same treatment. ProductFilter should be 0, since the reset comment calls it the default, but I'll check the enum definition to be sure. The column is an int, so the cast stays. A test should confirm that a newly created filter type still stores 0. It should also confirm that a second value under a ProductFilter type adds a row, while a non-zero method still moves the existing link.